Held weapons misbehave in two ways. The pick-up lifetime shares its counter with the fire cooldown, so shooting disturbs the countdown: the on-screen weapon timer jumps and the weapon can outlast or undercut its intended duration. After recoil, a weapon also snaps to its parent's origin instead of back to where it is held. The lifetime should count down steadily no matter how often the player fires, and recoil should settle back to the weapon's resting pose.

Right now `Weapon` uses one `timer` for two jobs. The fire cooldown in the subclasses probably resets or compares it, while `CheckLifeTime` adds `Time.deltaTime` to it, sends it to `UIManager.instance.SetUIWeponTimer` and sets it to -1 once it reaches `PickUpManager.instance.duration`. `SetWeaponOwner` zeroes it on a change of owner. Because both jobs write the same value, each shot shifts the lifetime and the lifetime shifts the cooldown. I want a separate private `lifeTimer` that only `CheckLifeTime` and `SetWeaponOwner` touch, and `timer` left to the cooldown. Whatever reads the -1 expiry signal from `timer` still needs a look, because it will have to read the new lifetime value instead, and a private field is not visible to subclasses.

`RecoilReturn` moves the weapon forward 0.05 per frame while local z is below 0. Once z passes 0 it sets the whole local position to `Vector3.zero`, which also wipes out the x and y of the held offset. I compare against `originalPosition.z` and snap to `originalPosition` instead. That is probably a pose the weapon already stores, though I should confirm it is set before recoil runs. Tests should pin two things: firing repeatedly does not change how long a pick-up lasts or what the UI timer reports, and after a shot the weapon comes back to its original local position.